When the application runs under Mono, several problems show up. Closing the main window throws from validation handlers, both from the start screen with no project open and from a project whose hidden boxes belong to the unit not in use, for example the metre boxes when feet are selected. The speaker tab pages and the settings tabs do not follow the chosen language: in Japanese they should read "天井". The start screen's memo and description labels also cut off lines that do not fit. Closing should raise nothing, the tabs should be translated, and the labels should show all of their text.

Mono validates every text box when the form closes, and that includes boxes the user never touched. Today inpRoom_Memo_Validated writes to _cisscaData.Project without checking anything, and so does inpSpeaker_CheckTypeList_Validated through UpdateProjectValue. On the start screen _cisscaData is null, so both handlers throw. InputRoomValue has a related problem. It picks the feet/inch or metre path from Option.IsSI, but it gets called for whichever box is being validated. A hidden metre box in a feet project, or the other way round, reaches code that expects the other unit. I will guard the two Validated handlers with a null check. For the room boxes I will add one predicate that returns early: the data exists, and the name ending in "_F" or "_I" matches the project not being SI. Guarding each handler one by one with its own unit logic would spread the rule around. Keying it on the naming convention keeps the rule in one place. I still need to confirm that every feet and inch box follows that suffix.

The tab labels Ceiling, Surface and Subwoofer, and their Setting_ twins, never get assigned in RefreshForm. I will set them from the CEILING, SURFACE and SUBWOOFER resources and copy the same text to the settings tabs. The Init labels need enough height for their text. I will adjust that in the designer.

For tests, closing must raise no ThreadException in three cases: a bare form, a metric Basic project, and one switched to Option.Unit.YP. Tests should also check that the Japanese tab text is "天井" on both tabs, and that each Init label's Height is at least TextRenderer.MeasureText of its text. DoEvents after closing flushes Mono's posted messages so that anything thrown gets caught.